The processor sensor code no longer fits the reworked hardware configuration model. It still reads the old CPU settings shape: the initialization flag, the multiplier and voltage capability flags, the encoding and limits objects, the performance state table, and the fallback maximum clock. It also exposes plugin bridge entry points under names the host no longer calls. The result is that the sensor module fails to build against the current model. The clock, multiplier, voltage and power readings and their sensor registration should work again, with the same meaning as before.

Right now the CPU readings class gates everything on the old configuration layout. The clock getter checks `ConfigRoot.IsInitialized`. When no usable maximum clock is configured, it falls back to `Hardware.Cpu2.MaximumClock`. Multiplier and power check `ConfigRoot.Cpu.HasMultiplier`, and voltage checks `Cpu.HasVoltage`. Decoding goes through `Cpu.Encoding.Multiplier` and `Cpu.Encoding.Voltage`, applied to values from `Cpu.Limits`. The power figures walk `Cpu.Profile.Table.States`. The other files being updated alongside have already moved to a different shape. The clock controller now asks `ConfigRoot.Performance.HasVoltageControl` and `Performance.Loaded`, and it decodes through `ConfigRoot.CpuSection.Performance.Multiplier` and `.Voltage`. The firmware parser and the config loader are switching to the new names as well. This file is what is left referring to members that the model no longer has.

The fix is to move every access onto the model those files use, so the gates mean the same thing everywhere. "Has multiplier" becomes `Performance.Loaded` and "has voltage" becomes `Performance.HasVoltageControl`. That matches the clock controller, which already rebuilds frequency only under `Performance.Loaded`. Decoding uses `CpuSection.Performance.Multiplier` and `CpuSection.Performance.Voltage`. The limits come from `ConfigRoot.Limits`, which supplies `MaximumMultiplier`, `MaximumVoltage` and `DefaultState`. The state table is `Processor.Performance.Table.Entries`. I could add compatibility properties on the config side under the old names, but that would leave two vocabularies for the same data. The other files are clearly converging on one, so I'm renaming the call sites here instead.

The state entries carry different field names. The state identifier is now `MultiplierId`. The per-state power in the current-power lookup is still `Power`. The field the peak calculation reads becomes `BasePower`. I want to double-check that `BasePower` really holds the value the old peak field held. The comment above that loop still talks about the highest PeakPower, so its wording needs a look once I've confirmed the field. The fallback clock becomes `Hardware.Cpu2.ClockMhz`, and I should make sure it is in the same unit the parsed configured clock uses.

The sensor registration calls pass the same capability flags as their enabled argument. They need the same substitution so that the multiplier, voltage and power sensors appear exactly when their getters return real values. Multiplier and power both follow `Performance.Loaded`, and voltage follows `HasVoltageControl`. The plugin bridge methods also have to match what the host calls, so `TryGetValue` and `TryExecute` take the host's names `HandleCall` and `HandleValue`. Their switch bodies stay as they are. Any other caller of the old names probably needs updating too, and I'll search for them.

I must preserve the edge behavior. The caches use `double.MinValue` as the "not computed" marker. The peak loop only raises the value with a strict less-than, then divides by 1000 and rounds to 2 places. The current-power lookup encodes the committed multiplier and stops at the first entry whose `MultiplierId` matches it. Until then, it remembers the power of the entry whose id equals `Limits.DefaultState`. If nothing yields a nonzero power, it falls back to the cached peak. An empty table, a missing default state, and a multiplier matching no entry all need to take these same paths.

Tests should pin down several cases. Without multiplier support, the multiplier and power sensors are not enabled. Voltage is enabled exactly when voltage control is present. With a table of states, the peak equals the largest `BasePower` divided by 1000 and rounded to 2 places. The current power picks the matching `MultiplierId`, and it falls back to the default-state entry when no entry matches. When the config is not loaded or gives no maximum clock, the clock reading returns `Cpu2.ClockMhz`.